The rendering code names the same graphics-state enums differently from file to file. One place says PolygonRasterMode, another BlendEquationMode, others use buffer-target, usage, primitive and component-type enums under several unrelated names. The offscreen bounds pass in OffscreenFramebuffer still uses the old names for polygon raster mode and blend equation. It should use the single agreed set of enum names that the rest of the renderer is moving to, so everything builds against one vocabulary. The pass must behave exactly as it does now: the same min/max extents, and the same state restored afterwards.

The bounds pass in OffscreenFramebuffer sets up additive blending and switches polygon rasterization to point mode for both faces. It then works through four one-pixel viewport and scissor slots. Slots 0 and 2 clear to +Infinity and blend with Min. Slots 1 and 3 clear to -Infinity and blend with Max. Afterwards it reads back the viewport values, restores fill mode, disables scissor and blend, sets the equation back to FuncAdd, re-enables culling and rebinds framebuffer 0. The logic is sound. The only problem is that it names its enum arguments PolygonRasterMode and BlendEquationMode.

The cause is naming drift across the renderer. Sibling renderers are being moved off names like BufferTargetKind, GlBufferTarget, GlPrimitiveType, PrimitiveMode, ValueKind and GlVertexAttribType, plus three unclear short names, and onto BufferTarget, BufferUsage, DrawMode and ComponentType. The matching names for this file's calls are PolygonMode and BlendEquation. Once the clock's methods take those types, the old names here probably stop resolving. I still need to check whether aliases remain anywhere.

I prefer a straight rename at each call site over keeping aliases or adding conversion overloads on the clock. Two names for the same concept are the problem being fixed, and a shim would keep both alive. The member names stay the same: Point, Fill, Min, Max and FuncAdd. So every call keeps its meaning, and the arguments to PolygonMode and SetState stay as they are.

One edge case is that PolygonMode becomes both the clock method's name and the enum type's name. The expression PolygonMode.Point inside OffscreenFramebuffer binds to the type only if this class has no member called PolygonMode, and likewise for BlendEquation. I should confirm that. I also need to check the using directives, so that no other namespace in scope brings in a type with the same name and makes the reference ambiguous.

Beyond this file, every other caller that still uses PolygonRasterMode or BlendEquationMode has to move too. That includes any wrapper signatures in the clock class, which probably need to take the new types if they don't already. I'll search the solution for the old names, and for the other legacy enum names the sibling files are dropping, so nothing half-migrated is left behind.

A test should run the bounds pass on a model with known vertices. It should assert that the four readback slots give the per-axis minima and maxima, including a mesh with back-facing triangles, since culling is off and point mode must still count every vertex. It should also check the state afterwards: polygon mode back to fill, blend equation FuncAdd, blend and scissor disabled, culling enabled and the default framebuffer bound. A rename can't change the numbers, but these checks pin down that the enum values map to the same underlying states.